The "Forward" and "Backward" arrange commands for label objects are swapped. Choosing Forward moves the selected object one step toward the back of its range, and Backward moves it one step toward the front. The availability check has the same swap: Backward is the command that requires the object not to be in the first slot. Users expect Forward to pair with Bring to Front and Backward with Send to Back. Each command should move in its named direction and be enabled or disabled to match.

In the switch that rearranges label objects, BringToFront moves the object to each range's Location. The other arm, which moves to NextIndex - 1, is probably SendToBack. The Backward case, though, moves the object to its index minus one, clamped with Math.Max at the range's Location, which is a step toward the front. The Forward case moves it to index plus one, clamped with Math.Min at NextIndex - 1, which is a step toward the back. The comments repeat this mix-up by saying Backward "moves one step toward the range start." The check that decides whether arranging is possible groups BringToFront with Backward and requires leftList.IndexOf(oToArrange) > 0. So the grouping is inverted in the same way.

The cleanest fix is to swap the case labels and reword the comments, leaving the index arithmetic and clamping alone, since those already describe correct one-step front and back moves. I also change the condition in the canArrange check to pair Forward with BringToFront. The alternative of swapping the bodies would give the same result but churns more lines. The clamping still keeps each move inside its own range for objects already at the first or last slot, so neither side can cross into the other. The else branch of the check probably treats the back-ward moves and should now cover Backward with SendToBack. That still needs a look, as do any menu or UI bindings that map buttons to these enum values.

A test should place an object in the middle of a range and assert that Forward lowers its index by one and Backward raises it by one. It should also check that Forward is not allowed for an object at index 0 of its range, and that Backward is clamped or disallowed at the last slot.